Still extraction has three problems. The offset setting is ignored, so stills are always taken at positions derived from the still count alone. When one clip returns no stills, every later clip's thumbnails land in the wrong block of the grid. The engine executable path is built by plain string joining, which breaks depending on how the base path ends. Stills should honour the configured offset, each clip should fill its own block, and the engine should start reliably.

The time base is constructed as PercentageTimeBase(settings.NumberOfStills, settings.NumberOfStills). The second argument is clearly meant to be the offset, so the user's offset setting never reaches it. I pass settings.Offset there instead. In the fill loop, index is incremented inside the `stills != null` branch, in the ReplaceRange call. A clip that yields nothing therefore doesn't consume a block. The next clip then writes into the failed clip's slots, and the final block keeps its placeholders. Since the collection is pre-sized to fileNames.Count * NumberOfStills, the block for a clip must be its position in fileNames. So I take the increment out of the call and do it after the if, for every clip. A failed clip then keeps its placeholders where they belong. The existing comment says the opposite, so it has to change too.

For the process path, concatenating ExecutablePath with a literal backslash doubles the separator if the setting already ends with one. Path.Combine handles that, though I should check that MEDIAENGINE_LOCATION has no leading separator, since Path.Combine would then discard the base. Using Path also means confirming `using System.IO` is present. Tests should cover three things: a middle clip returning null leaves exactly its block as placeholders while the later clips land at their own offsets, the offset value reaches the time base, and the combined path is correct with and without a trailing separator.